Re-uploading a lesson plan attachment under a name that has already been moved out of the temporary upload folder does not work. The earlier file should be replaced by the new upload, so teachers can correct a handout by uploading it again.

When a lesson plan is saved, the code takes every file in the temp folder whose name matches the subject/unit pattern. It copies each one into the lesson plan folder with CopyTo and then deletes the temp copy. CopyTo without the overwrite argument throws when the target already exists. So a second upload of HO_1_3_notes.txt fails on save. The stale file stays where it is, and the new one is stranded in TempCont. The fix is to pass true as the overwrite flag. I could also delete the destination first or use MoveTo. But the copy-then-delete structure is already there, and the overwrite flag is the smallest change that keeps it.

The existing lesson plan test already saves and moves the attachment once. I'll extend it. I'll write a new HO_1_3_notes.txt with content "y" into TempCont and call SaveLessonPlan again. The test should assert that the call returns an empty string and that the file in LessonPlan now reads "y", which proves it was replaced rather than left alone.